After a teleport, the boy walks back toward the spot he was last sent to instead of staying where he lands. He should stay put at the teleported position until given a new destination, so the party stays together and teleports behave predictably.

In PlayerPath, the movement step flattens `target` to the boy's height and keeps walking while `Vector3.Distance(transform.position, dest) > stopDistance`. The old target is never cleared, so after a teleport the boy is suddenly far from it and the check sends him walking back. The current level test hides this: it asserts right after the arrow keys and allows a 0.6 margin, which is probably about how far he drifts in that time.

I want the destination to be used up once it is reached. On arrival I record the target in a new `arrivedAt` field, and the movement branch runs only while `target != arrivedAt`. A new target then still starts a walk. The fix stays inside PlayerPath rather than in each place that teleports him. The test should wait 1 after the arrow keys, long enough for him to walk back, and then check that the boy sits exactly at his old position plus (5, 0, 5).